After saving or importing, the status line sometimes does not end on the final message. A late progress line, such as "Gravando x de y..." or "Lidos n de m...", can arrive after the closing summary and replace it, even a moment later. Importing a file that is not an image can also hide "Nenhuma imagem válida." The last line the user sees should always be the operation's real outcome.

During a save, Work runs OutputWriter.Save on Task.Run and passes it a Progress<(int done, int total)>. That Progress is created on the UI thread, so it already posts its callback there. Report then posts a second time through Dispatcher.UIThread.Post before it calls SetProgress and Log "Gravando ...". Because of that double hop, the last progress line can be queued behind the completion message and overwrite it. I am moving the whole save body into one awaited method, SaveOutputAsync, taking snapshot, folder, baseName, format and the token, and having it report progress without the extra post. That way every progress line is on screen before the final summary is written. Work becomes a one-line delegate, and the Report and progressSave locals go away.

Import has the same race. Workers in the parallel read log "Lidos ...", and those lines probably get marshalled to the UI thread. The loop can finish before they have been processed. Awaiting Task.Yield on the UI context queues the continuation behind the posts already pending, so they land first. I would rather do that than restructure the reading. The tests need to check the status after a short delay: "Salvos 2 arquivos em <folder>" for images and "Salvo livro.pdf em <dir>" for a PDF. They also need to repeat the non-image import enough times to catch the race, expecting "Nenhuma imagem válida." each time.